The challenge mode unlock is lost whenever the game restarts, because the main panel never reads the saved value on startup. It should restore the persisted unlock state so players who opened challenges keep access, and the tests should cover that path.

Right now MainPanel starts with isOpenChallenge at its default, and nothing reads the "IsOpenChallenge" pref when the panel wakes. So a fresh launch forgets any unlock. The fix I want is for Awake to load isOpenChallenge from PlayerPrefs with GetInt("IsOpenChallenge") before the panel does its other setup. The value is probably written to prefs somewhere else, and that writer still needs a look to confirm it uses the same key.

The OpenPanel helper in ChallengeTests currently calls Fx.StartGame, steps 1.2 seconds, and then sets Gf.mainPanel.isOpenChallenge directly. That skips the persistence path, so it would keep passing even if loading were broken. I'll change it to call Fx.Reset, store the open value under "IsOpenChallenge", and then load StartScene. It steps 1.3 seconds so MainPanel's Awake runs with the pref already present. With the direct field poke gone, any test that opens the panel goes through the real restore. The existing challenge tests should then show that a stored 0 keeps the challenge locked and a nonzero value opens it.